The resource update helper has small readability problems that make it harder to follow than it needs to be. In the two "download all types" methods, the foreach variable is called `key` even though it holds a key/value pair, which is why the calls read `key.Key`. In the per-type download loop, the current resource is put in a local, but the code still reaches back into `downType.res[j]` for its size. When writing a downloaded file, the stream is declared as null and assigned on a later line. I want these tidied so the code reads clearly, with no change in behavior.

In `DownLoadResByAll` and `DownLoadResByAllLimitSpeed`, the loops walk `Singleton<ResPackHelper>.instance.downLoadTypes` with a `KeyValuePair<int, ResPackHelper.ResDownLoadType>` named `key`. That gives `key.Key` at the call to `DownLoadResByTypeLimitSpeed`, which looks like a mistake when you first read it. I'll rename the variable to `pair` in both loops. The arguments stay the same: the first method still passes `true` and `Setup.defaultDownLoadSpeed`, and the second still passes its `limitSpeed` flag.

In the loop that calls `ApplyResourceByType`, `res` is already `downType.res[j]`. Reading `.size` through `res` gives the same value and makes the call match its other arguments, which already use `res.name`. In the file-write path, the separate `FileStream fs = null;` followed by an assignment adds nothing, because the stream is always created right after `tmp_path` is built. Declaring it where it is created is enough. I'm deliberately leaving the explicit `Write`, `Close` and `Dispose` calls alone and not switching to a `using` block. This is a rename-and-tidy pass, and I don't want to change how or when the stream is released here. The same kind of cleanup is happening in `ResPackHelper`, `AudioManager`, `ResourceCenter` and `PoolManager`, mostly renames and collapsing temporary locals. None of it should touch behavior.

Nothing observable should change. Iteration order, the arguments passed to each download call, the `.tmp` write path and the `m_downLoadingSize` accounting all stay as they are. There are no new edge cases, because every expression evaluates to the same value as before. Any test should confirm that behavior is unchanged. Triggering "download all" should request every type in `downLoadTypes` with the same limit-speed flag and default speed. A per-type download should still pass each resource's own size. A downloaded file should still be written to the `.tmp` path with the full data.